The Exchange/Office 365 calendar day view has no way to load a timeline's events for a range of days from the calendar service. The day view loader needs to ask the service for the activities of a given timeline between two days. It also needs to pass the timeline's credentials, decryption, day-start shift and default group. Without this, calendar events cannot appear in the day view. The events should be grouped the same way the importer already groups them elsewhere.

The Office 365 calendar service already has helpers that yield items and fetch calendars. It has nothing that turns a timeline plus a day range into Activity objects. The day view loader calls GetActivitiesAsync with the timeline, credentials, an IPE, GlobalAppSettings, from and to day ints, an activity factory and a getDefaultGroup function, then takes .Result and builds DayViewLoadResult from it. So I need a method with that exact shape on the service. ExchangeCalendarImporter.GetEvents already does the per-range fetch and mapping, so I'll delegate to it rather than duplicate the Graph handling.

The method casts the timeline to ExchangeCalendarTimeline. If the timeline carries an AccessToken, it first pushes those values into the global credentials with SetGlobalCredentialsFromTimelineOptions, so the importer authenticates as that timeline. I read the day-start shift once from the GlobalAppSettings snapshot. Then I iterate Enumerable.Range(from, to - from + 1), which includes both ends. For each day I convert to start and end DateTimes with WindowsDayStartShiftHelper, call GetEvents with the service itself and ipe.Decrypt, and flatten everything into an array inside Task.Run so the caller isn't blocked on I/O until it chooses to. If to is more than one less than from, the Range count goes negative and throws, so callers must pass an ordered range. Fetching one day at a time costs more round trips than a single range query. In return, day boundaries match the shifted days the day view expects.

New usings are needed for Activity, Group, GlobalAppSettings, the day-start helpers and the credentials type. A test should check that a range of N days makes N importer windows aligned to the shift, and that the token is applied only when it is present.